Several places in the download-job handling decide whether a job has "no destination sub-client" by casting the destination type to an integer and comparing it with 0. The magic number hides the meaning, a reader cannot tell from the enum what 0 stands for, and the intent is easy to get wrong when the enum changes. I want these checks to say directly that the destination is "none" in terms of the sub-client enum, with behaviour identical to today for expiry, package-agent handling, archiving, per-sub-client job selection and logging.

Today the job logic treats a `SubClientTypeDest` of integer 0 as "this job has no destination sub-client". That test is written as `(int)downloadJob.SubClientTypeDest == 0` (or `!= 0`) in six places. `HasJobExpired` uses it to keep a job live within the counter limit. The package-agent check uses it together with `SubClientTypeSrc == _eDMPackAgent` and an execution status of `_eNone`. The archive step uses it twice: once to delete standard loader (`_eRTLoaderStd`) files outright, and once to archive package-agent jobs other than job id "100000". The per-sub-client selection uses it to pick jobs whose source matches, and the later loop uses it to decide whether to log and handle a job that is past its counter or has no destination. Every one of these relies on a bare 0 that has no name in `enumSubClientType`.

The problem is readability and fragility, not wrong behaviour. The cast makes the code look as if the destination were a raw integer. It also means nothing in the enum documents that 0 is a real, expected state. The neighbouring `enumJobExecutionStatus` already has an `_eNone` member that these same conditions compare against. So the natural fix is for `enumSubClientType` to have a matching `_eNone` and to compare against it directly. I still need to check the enum definition. If that member is not there yet, I add it with an explicit value of 0, so that jobs already stored or received with 0 keep matching exactly as before. Any other value would silently change which jobs expire, get deleted, or get archived.

I could instead keep the cast and introduce a named integer constant. That would still hide the meaning outside the type, and it would not let other code switch on the enum cleanly. A helper such as an "has no destination" property would add indirection for a one-term check. A named enum member is the smallest change that makes each condition read as intended.

I need to be careful that only the operand changes and the boolean shape does not. In the selection loop, the condition mixes `&&` and `||` without extra parentheses. Precedence already groups the two `&&` pairs, and I leave that grouping untouched. In `HasJobExpired`, the "not none" test sits inside a parenthesised `||` chain, and it simply becomes `!= _eNone`. If other code switches on `enumSubClientType` or lists its values, a new zero member could show up there. That code probably needs a look, for example anywhere the enum is enumerated for display or validation.

A test should pin down that behaviour is unchanged for a job with an unset destination. Such a job should stay live at a counter equal to `ActiveJobCounter` and expire above it. A standard loader job with no destination should be deleted rather than archived. A package-agent job with no destination should be archived, except for id "100000". In the selection query, a job with no destination and a matching source should be returned. It should also check that a job with a non-zero destination still follows the other branches.